The network time lookup in TimeTools leaves its HTTP response and stream reader open after every call. If the time is fetched repeatedly, this can exhaust the connection pool, so later requests stall or time out. The HTTP response and the reader should always be released once the timestamp has been read, and the returned time should stay exactly the same.

The method builds an HttpWebRequest with a fixed user agent and a no-cache policy, then calls GetResponse. If the status is OK, it wraps the response stream in a StreamReader and reads the body to the end. It pulls the time attribute out with a regex, converts the microseconds to milliseconds and adds them to the 1970 epoch in local time. Neither the HttpWebResponse nor the StreamReader is ever disposed. The response in particular holds its connection until finalization, so repeated calls can pile up open connections.

I'll put the response in a using statement whose body is the existing status check. That way it is disposed whether or not the status is OK, and also when Convert.ToInt64 throws on a missing or bad time value. I'll give the StreamReader its own using block around the parsing. Calling Close on each would be an option, but it would skip cleanup whenever an exception is thrown, so using is the better choice. The parsing logic and the returned value do not change. A test should check that many calls in a row keep succeeding and that the parsed time matches the fixed sample timestamp in the comment.